The generated IL hook files in the IL.HookEvents.Terraria namespace refer to MonoMod.RuntimeDetour.HookGen.HookEndpointManager, System.Reflection.MethodBase, System.Reflection.BindingFlags and Microsoft.Xna.Framework types by partly qualified names. Inside a deep namespace like this, those leading names can bind to some nearer namespace or type with the same first segment instead of the real libraries. When that happens the hook files stop compiling or bind to the wrong symbol. These references should always resolve to the real MonoMod, System and XNA types, whatever namespaces the hooked assemblies define, so the generated hooks build reliably.

Each IL hook event currently has an add and a remove accessor. Each accessor calls HookEndpointManager.Modify or Unmodify. The generic argument is the matching On hook delegate, for example hook_BeginInvoke or hook_EndInvoke on rgbToHslEventArgs.OriginalMethodDelegate. The target comes from a reflection lookup cast to MethodBase, using GetMethod or GetConstructor with Public, NonPublic and Instance flags and an explicit Type array. The hooked type is already written as global::HookEvents..., and the comments in these files say why: inside IL.HookEvents.Terraria, a bare HookEvents binds to IL.HookEvents. The other dotted names have the same exposure and no such prefix. These are MonoMod.RuntimeDetour.HookGen.HookEndpointManager, System.Reflection.MethodBase, the three System.Reflection.BindingFlags members and Microsoft.Xna.Framework.Color.

The cause is how C# resolves the first segment of a qualified name. The compiler searches the enclosing namespaces from the inside out: IL.HookEvents.Terraria, then IL.HookEvents, then IL, then the global namespace. The first match on MonoMod, System or Microsoft wins. If any generated or referenced code declares a namespace or type with one of those names at one of those levels, the whole qualified name resolves inside it and fails. A common case would be an IL.System or a Terraria-side Microsoft namespace mirroring hooked code. Whether such a collision exists today still needs a look, but the generator should not depend on it not existing.

The fix is to prefix each of these roots with global::, the same way the HookEvents target type is already handled. A using alias at the top of each file is the other option. It would add another name that could itself collide, and it would spread the concern across file headers instead of keeping each expression self-contained. Renaming namespaces is not in my control. Fully qualifying at the use site costs only length, and these lines are generated anyway.

Some names stay as they are. Type, AsyncCallback, IAsyncResult, IntPtr and object are single-segment names, probably resolved through a using System directive or a keyword, so they do not go through the dotted lookup. I leave On.HookEvents... unprefixed as well. The change is about the external library roots, and On is a separate question. I keep the lookups themselves the same: the method names, the binding flags, the parameter type arrays and the generic arguments. As the comments say, the remove accessor must resolve exactly the same MethodBase and manipulator as the add. So I change both accessors in each pair together and identically.

This pattern appears in every generated IL hook file. That includes the constructor hooks on DrawCursorEventArgs, ClearSmartInteractEventArgs and DrawThickCursorEventArgs and their OriginalMethodDelegate constructors taking object and IntPtr, as well as the BeginInvoke and EndInvoke hooks here. Because the files come from a single pattern, the template or emitter that writes these lines probably needs the same update, or the next regeneration will undo it. I should confirm where that emitter lives and change it at the source.

A test should compile the generated hook output alongside a deliberately conflicting namespace, for instance a System, MonoMod or Microsoft namespace declared under IL or IL.HookEvents. It should assert that the build succeeds. At runtime it should check that attaching and detaching an IL hook reaches the same MethodBase, for example rgbToHslEventArgs.OriginalMethodDelegate.BeginInvoke with the Color, AsyncCallback and object parameters. It should also check that the remove accessor undoes the edit registered by the add.